Setting the log folder name to the value it already holds adds another file logger provider for the same folder. Repeated assignments therefore stack up duplicate providers, so log entries likely get written more than once. Re-assigning the current folder should change nothing.

Right now the LogFolderName setter stores the value and, whenever it is non-empty, adds a FileLoggerProvider to the logger factory. Providers added earlier are never removed. So code that sets the same folder twice, for example from configuration that gets reapplied, registers two providers pointing at the same place. That probably produces duplicated log output. The fix is to return early when the incoming value equals the stored logFolderName, using an ordinal String.Equals. That check also covers null-to-null.

I considered tracking which folders already have a provider, but that goes further than asked. Switching from A to B and then back to A still adds a third provider, and the comments keep saying earlier providers stay registered. I'll update the setter comment to say "new non-empty value" and the factory field comment to say "new non-empty folder".

A test should set the same folder twice and assert that only one provider is registered. It should also check that a different folder still adds one, and that assigning empty or null only stores the value.